The Android share code in the Custom_Sharing script names its PNG byte array `bytes1`, an unclear suffixed name. The same cleanup pass fixes the misspelled player initialization method. Local names should read cleanly so the sharing code is easier to follow. Behavior must stay exactly the same.

In the `UNITY_ANDROID` branch of Custom_Sharing, the share routine encodes `iconShare` to PNG into a local `bytes1`. It writes that array to `screenshot.png` under `Application.persistentDataPath`, but only if the file does not already exist. The `1` suffix suggests there is a second buffer, and nothing in the lines here shows one. Renaming the local to `bytes` removes that hint. The variable is local to this branch, so the rename only touches its declaration and the `File.WriteAllBytes` call. It is worth confirming no other `bytes` local in the same scope would collide.

This belongs to a naming cleanup that also renames `Player.Initilize` to `Initialize` and updates the caller in `Game_Manager.StartGame`. Any other callers of the old spelling still need a search. Unity string-based calls such as `SendMessage` or `Invoke`, or UI event bindings, would not cause a compile error, so they need a look too. No behavior changes. A quick check is enough: the Android build still compiles, sharing still creates the screenshot on first use, and a later share does not overwrite the existing file.